No test plays a war battle from start to finish. We cannot tell whether attacking a rival's field actually works: reaching the battle, sending units through its three rounds, getting the result, and seeing that result saved. The battle scene also seems to start before every unit's war face and the combo and bonus-turn sign art are ready, so units may appear without faces mid-battle.

I want a battle to be playable as a player plays it, with a test that covers the whole path. The win's rewards should show in the result window. Back on the map, the field should be taken and the points displayed. The server should record all of this.

The battle scene's loading coroutine loads the leader's icon and the enemy's image, then moves straight to CREATE_FIELD. It loads none of the faces that the sortie units use. It also leaves the combo bonus effect (`combo_effect_`) and the bonus-turn sign-board (`signboard_fever_`) unloaded, along with their digits and letters. As I understand it, CmpWarUnit looks up its face by image name in WarResourceLoader's `spr_unit_face_`. If nothing fills that dictionary before the field is built, units come up faceless or have to fetch art in the middle of a round. I still need to check how CmpWarUnit behaves on a miss, but loading up front is the right thing to do either way.

I will load the faces in the same coroutine, one for each unit in `deckList_[0]`, before the state changes. I considered loading lazily from CmpWarUnit. I rejected it because a unit dragged in during a twenty-second round should not wait on an asset bundle. The new loader skips empty names and names already registered. If a load fails, it still stores null, so a bad bundle is not retried on every unit. It closes the bundle either way and signals completion, so the loading loop cannot hang. The combo effect and the sign-board each load only when the scene has them. WarResourceLoader.Clear is meant to drop the faces whenever the war is left; I should confirm it really does that, so that stale sprites do not survive between battles.

The larger gap is the test, because none exists for a battle. It starts at the map and sets every party's DeckId to 0, so the battle uses a known deck. It touches the first territory field, taps the attack button, and waits for WarScene. Then it plays the way a player would. It takes the first waiting unit from `pos_unit0`, `pos_unit1` or `pos_unit2`. It drags that unit onto the battle fields `pos_bf0` through `pos_bf5` in turn and stops as soon as the unit's transform no longer has a parent, which I treat as a field of its kind having taken it. It keeps sending units while the state stays WAIT and the enemy's gauge is above the target. It stops when no unit is waiting.

The target is 40% of the gauge read when the first round opens. The expectation behind that is that part of the gauge returns between rounds, so pushing it down to the same level each time still leaves it low enough for a win. Between rounds the test waits for the state to leave WAIT. After the third round it waits for the result window. The waits are long, 6000 to 40000 frames, because rounds run on real game time.

The assertions cover every place the result should appear. At least three units must be sent. The bonus label must read 辛勝, 勝利 or 大勝 ボーナス. The food shown in the result window must be positive and must equal the rise in the server's food. The PlayStatus must be back to None. The first match must have status 1, and TotalPoint must be above zero. After OK, the map's phase-points label must show the server's PhasePoint. Touching the taken field must no longer show a rival name, while the next field must show ベルタ.

The test's main risk is timing. The drag and frame counts assume that units settle within those frames. If a round ends while a unit is mid-drag, the WAIT check in the loop catches it and the helper returns.